When a goods received note is serialised to its DTO, two kinds of values come out wrong. The creditor's minimum purchase order value is overwritten with its maximum, and the maximum is never sent at all. For every ledger account on the job costing stage's classification, the parent account's Description and Sign are taken from the grandparent account instead of the parent. Receivers therefore see a wrong minimum, no maximum, and mislabelled parent accounts, possibly with the wrong sign. The DTO should carry both creditor limits correctly and each parent account's own Description and Sign.

In the creditor block, MinimumPurchaseOrderValue and its Specified flag are set from this.Creditor.MinimumPurchaseOrderValue. Two lines later the same property and flag are set again, this time from this.Creditor.MaximumPurchaseOrderValue. The second assignment wins, so the DTO's minimum holds the creditor's maximum. MaximumPurchaseOrderValue and MaximumPurchaseOrderValueSpecified are never touched. This is a copy-and-paste slip: the second pair was meant to target the Maximum members. The fix is to point that pair at MaximumPurchaseOrderValue and set MaximumPurchaseOrderValueSpecified to true, matching how the minimum is handled.

The ledger account blocks show the same kind of slip, repeated for each classification account: WIPExpectedAsset, WIPExpectedLiability, WIPDeliveredAsett, WIPDeliveredLiability, WorkInProgress, WriteOn and WriteOff. Each block copies the parent account field by field. GLLedgerID and AccountNo come from entity...ParentAccount, and ParentAccount.ParentAccount is assigned by reference. Description and Sign, however, are read from entity...ParentAccount.ParentAccount. The serialised parent therefore ends up with its grandparent's text and sign. The category lines just after read from ParentAccount.Category, so the intent is plainly to read from the parent itself. I will drop the extra ParentAccount hop in both reads for every one of the seven accounts. The odd spelling WIPDeliveredAsett is an existing member name, and I leave it alone.

I considered assigning the whole parent account by reference, since the grandparent is already passed that way. That would change what the DTO graph shares with the entity graph, and it goes beyond fixing wrong values. I also considered pulling the repeated per-account copying into one helper. That would remove the risk of this slip happening seven times over, but it means rewriting a large block of mapping in one go. I keep the field-by-field form and correct the reads in place. A short comment at each site says what was wrong.

There is one edge case in the old reads. They dereferenced entity...ParentAccount.ParentAccount, so a parent account with no parent of its own would probably throw a null reference while serialising. The corrected reads no longer go through the grandparent for Description and Sign. The by-reference assignment of the grandparent still just copies whatever is there, null included. On the creditor side, marking the maximum as Specified unconditionally matches the minimum. Whether a zero maximum should really count as specified is worth a later look, but it is not part of this fix.

I should check nearby mapping for the same pattern. The accounts listed above are the ones I know of, but any other parent-account copy in the file deserves a look. Probably the deserialise side should be checked too, to confirm it reads MaximumPurchaseOrderValue back rather than depending on the old, wrong minimum.

Tests should give the creditor distinct minimum and maximum values. After serialisation, the DTO's minimum should equal the creditor's minimum, and the maximum should equal the creditor's maximum with its Specified flag true. For the ledger accounts, a test should give parent and grandparent different descriptions and signs. It should then assert that each classification account's serialised ParentAccount carries the parent's values. A further case with a parent that has no parent should serialise without throwing.